The content counts are hard-coded as bare literals across the codebase: 7 stages, 21 special audience members, 36 fireworks. Prefab generation, content tables, debug menus, UI counters, scroll lists and the launcher each repeat these numbers. Changing the amount of content means hunting down every literal, and missing one causes out-of-range loads or mismatched arrays. The counts should live in one place and be used everywhere.

In the prefab builder, three loops run to literal bounds. Seven iterations create stage prefabs plus sky, ground and map icons. Twenty-one iterations create audience icons for three states each. Thirty-six iterations create fire icons and fireballs, with each index searched for in `SpecialFires`. The same numbers appear in `GameContent` array sizes, the debugger's bulk toggles, the map-select ring arithmetic, `FireLauncher`'s slot arrays and bounds check, the album and craft scroll lists, and the header's "/36" and "/21" text. If any one of these drifts, resources load under a path that was never generated, or an array gets indexed past its end. So I'll put the counts on `GameData` as `MAP_NUM`, `AUDIENCE_NUM` and `FIREWORKS_SPECIAL_NUM`, next to the save data these indices key into, and reference them at every site. I won't derive counts from array lengths at each use, because several places, this prefab builder included, run before or without those arrays.

The fire icon loop should use the special-fireworks count, because each index maps to a `Fire` in the table. The free-fire threshold of 4 in `GameContent` becomes `FIREWORKS_NORMAL_NUM`. The coin cap of 5 in the header becomes `CoinState.ADD_MAX_COIN`. Comments that quote the numbers can stay as illustration. A test should check that every stage, icon and fireball path exists for indices up to each constant minus one and that the `GameContent` arrays match the constants in length.